Several identifiers in ShUtils and nearby code carry spelling typos: CargarIncideCodIncidencia, Base64ECodificar, CopiarRutaPRivadaAPublica, and the enum members ChekingActivo and OcultarRefereciaYMostrarCargaEnServicios. They should be spelled correctly everywhere they are used, so the code reads clearly and is easier to search, with behaviour unchanged.

This screen calls ShUtils.CargarIncideCodIncidencia twice in a row to pick the spinner2Tipo selection that matches objIndicencia.CODINDICENCIA. "Incide" is a typo for "Indice". I am renaming the helper to CargarIndiceCodIncidencia. Because this is a rename, every call site has to change with the definition or the build breaks. The same goes for the other misspellings. Base64ECodificar becomes Base64Codificar, together with its caller and the comment in the decoder that mentions it. CopiarRutaPRivadaAPublica becomes CopiarRutaPrivadaAPublica, including the name string passed to GenerarError. The enum members become CheckingActivo and OcultarReferenciaYMostrarCargaEnServicios, with their explicit values kept.

The enum values stay 1 and 4. Anything that stores or compares the numbers therefore still lines up, and only source references need updating. Any place that looks up a member by its name text would be affected, so the usages still need a look. The duplicated SetSelection call stays as it is here, because this is a rename only. The existing catch stays as well. The compile is the check that no stale reference is left. A test should confirm that the incidence-type lookup still returns the same index.